The view-model commands for editing a cost and undoing that edit are handed a context handle, but they ignore it. They send their work to a default server instance instead of the one for the calling context. Edits and undos should reach the server of the session the command belongs to, so that several open contexts do not get mixed up.

Both Execute and Undo already receive an int contextHandle. Still, each calls CurrentBackend.CurrentServer.Instance() with no argument, so EditCost and UndoLastCommand(GetActionID()) go to whatever instance the parameterless overload picks. When more than one context is open, an edit or its undo can probably land on the wrong server. The undo's GetActionID would then refer to an action that server never recorded.

The fix is to pass contextHandle into Instance(...) in both methods. Other commands need the same change: add cost, delete cost, progress, the bequeath commands, and the employee and customer commands. One command currently hardcodes Instance(0), and that is wrong too. I am not adding a separate lookup or caching the instance in the command, because the handle is already supplied on each call. The UINode.Refresh calls stay as they are. A test should run Execute and then Undo with a non-default handle and check that both calls hit that context's server.